Several comments in the discovery response handlers contain typos: "throught" appears in the class and function list loops, and "Find And udate class" appears in the instance and member list handlers. The same kind of misspelling runs through the Transaction documentation. These should be corrected so the code reads cleanly and the comments are easy to search. Behaviour must not change.

The handlers ClassListResponse, FunctionListResponse, ClassInstancesResponse and ClassMemberListResponse each return early when Trans.ListOfIntegers is null. Otherwise they loop over the integers. Their inline comments are misspelled: "Loop throught the Classes", "Loop throught the Functions" and, twice, "Find And udate class". Nothing functional is wrong. The fix is to spell the words properly: "through", "and update". I will leave the surrounding notes as they are, including the ones about a null list leaving ClassesKnown false and about repeated function list responses adding duplicates. Those notes describe behaviour, not wording, and rewriting them is outside the scope of a spelling cleanup.

The same pass covers the Transaction class. There I am fixing the region title "Publically" and the doc comments "reprsents", "echedded" and "Addres". I have to be careful not to touch string literals. The Command and State summary warns that "None", "New" and "InQueue" are compared by exact spelling, so only comment text changes and no literal does. Because nothing executable changes, there is no behaviour for a new test to pin down. A successful build, with the existing tests still passing, is enough.